In RotateObject's Update, the local variables are named `transition` and `trans`. That reads as if the code moves the object, but it actually rotates it. The names should say what the values are, a per-frame angle and a rotation vector, so the spin logic is clear at a glance. Behaviour must not change.

Update works out one value each frame: speed times Time.deltaTime, multiplied by 1. It writes that value into whichever of x, y and z have their axis flags set, flips the sign if `negative` is set, and passes the three components to transform.Rotate in World or Self space depending on `local`. The value is an angle in degrees, and the vector holds Euler rotation amounts. The names `transition` and `trans` suggest translation, which misleads anyone reading it. I'll rename them to `angle` and `rotation`.

This is a local rename only. No fields, inspector-visible names or arithmetic change, so serialized scenes aren't touched. I'm keeping the odd `1 *` factor and the `== true` comparisons as they are, to keep the change narrowly about naming. Other scripts get the same treatment, with short names like `sc` and `s` made descriptive. Nothing new needs a test. At most I'd check that rotation per frame is unchanged for each combination of axis flags, `negative` and `local`.